Several start-up tests repeat the same login sequence inline: open the login page, wait for its submit button, post the credentials to the remote-control login endpoint, and wait for the account welcome. The copies have already drifted. One navigates to the account page before checking the welcome and one does not. Tests should log in through one shared path so they stay consistent and short.

In this test, the admin flow dispatches auth/login and waits for the "Auth" screen to show "submit". It then builds an HttpRequestMessage posting "admin\0admin-pass" as UTF-8 bytes with the Bearer token, asserts "[REMOTE] login-submit submitted", and waits for "Account" to show a welcomeLbl that is not "Welcome, stranger...". The upload test in another file does the same thing but also dispatches account/me before that wait. This one relies on the Account screen appearing without that step. Duplicated setup like this drifts, and every new test pays for it.

I'll put a LogIn(http, user, password) helper on ScreenTests next to Send, Shown and Until. It joins the user and password with a NUL byte, reuses Token, and always dispatches account/me before waiting for the welcome. That makes the account page step explicit, not dependent on where the login lands. So this admin test now also sends account/me. I should check that this extra navigation doesn't disturb OpenTwinkleAndPassTheSoundCheck, which runs right after. Once the inline request is gone, System.Text is no longer used here, so I'll drop that using and move it to the file with the helper. The test itself should still pin down that the admin reaches the welcome before the Twinkle steps.